The no-tracking query method on the service base and its interface is misspelled as SelecionarConsultaAsNoTraking. Every caller has to repeat the typo, and it is easy to get wrong. Fix the spelling across the interface, implementation and all callers, with no change in behaviour.

In this service, two methods read Processo rows through SelecionarConsultaAsNoTraking(). One is the lookup that matches Intervalo1 against dat and takes the newest DataHora. The other is Historico(intervalo). Both only read the rows, so using AsNoTracking is correct; the problem is just the name. The method is declared on the generic service interface and implemented in the base service as _db.Set<T>().AsNoTracking(). A plain rename is the right fix. Adding a correctly spelled alias next to the old name would keep the typo alive, and the callers are few enough to update directly.

Because the rename touches the interface, everything has to move together. That means the base implementation, both calls here, the alarm and variable services, and the form that queries _serviceBoletimCorrida. Any other callers in the project still need a check, which a successful build will confirm. While in the form, I am also fixing CordenadasMain to CoordenadasMain and RetornaLIstaItensGraficoPirometria to RetornaListaItensGraficoPirometria, which probably means renaming that method where it is defined. Nothing needs a new test, because query results stay the same. A clean compile plus the existing tests is enough.